When more than one thread drives the same HART connection at once, for example a parameter read running while other traffic goes out, results get mixed up. This is worst with remote I/O over Command 77: one request can go out carrying another request's card, channel or embedded frame, and one thread can unwrap another's response. Values parsed into a command's structure can also be overwritten before they are assigned, and a dropped port can be reopened twice. Concurrent callers should each get their own correct request and response, and the port should be restored only once.

Several places in the communication path write to state shared by the whole instance. In `executeCommand`, when `useRemoteIO` is set, the request is wrapped in Command 77. That is done by writing card, channel, preamble count and the embedded request string into `m_database.parameterDict`, then calling `getHARTCommand` on `$$Command_77`. On the way back, the response is parsed into the shared `$$Command_77` struct, and the embedded response is read out of the parameter dictionary again. In `readParametersFromDevice`, each response is parsed into `currentC.Struct` and then handed to `assignValues`. Nothing orders any of these steps.

If two threads reach these sections together, one can overwrite the Command 77 parameters after the other has set them but before it builds its frame. On the receive side, one thread can read the embedded response another thread just parsed. A command struct read by two callers can likewise be filled by one and read out by the other. The port-reopen check in the read loop has the same gap. Two threads can both see `m_bOpen && !m_hardwareHART.isOpen`, and both then notify the monitor closed and open and call `openConnection`.

I will guard each of these stretches with `lock (this)`. That covers the wrap step before sending, the unwrap step after receiving, the parse-and-assign block, and the check-and-reopen block. I am deliberately not locking all of `executeCommand`. The transfer between the wrap and unwrap steps includes retries and wakeup timeouts. The comments speak of totals like 16000 ms against a 14000 ms limit, so holding the lock across that would stall every other caller for the full wait. A private lock object would protect against outside code taking the same monitor. I choose the instance so that these sections share one monitor with any existing locking on the object, which I still need to check across the class.

The lock also has limits. Because wrapping and unwrapping are locked separately, the shared Command 77 parameters can still change between them. That is fine only if the unwrap reads just what the response parse wrote. The embedded response comes from `COMMAND77_EMBEDDED_COMMAND_RESPONSE_ID`, which the parse sets right before inside the same lock, so it holds. The early returns for a bad checksum, an error or busy reply, or a parse failure exit the lock normally. The `NotSupportedException` for embedded content longer than 252 bytes releases it too. C# monitors are reentrant, so nesting is harmless if `getHARTCommand` or `assignValues` lead back into a locked section on the same thread.

The risk I need to check is `updateHARTSettings` and `assignValues` running under the lock. If either raises events or callbacks that wait on another thread, and that thread then needs this lock, the two would deadlock. I should trace what those notifications do before settling on this. The existing behaviour stays the same: the busy reply still returns true, and an unparsable Command 77 response is still returned unchanged.

A test should run two or more threads reading different commands through remote I/O against a simulated gateway. It should assert that each outgoing frame carries its own embedded request and that each caller gets back its own embedded response, with a correct checksum. A second test should drop the port while several threads are reading, and assert that `openConnection` runs once and the monitor sees exactly one closed-then-open sequence.